The browser overlay control reaches the video capture API through a global whose name (`aa.cwb`) says nothing about what it is. Other controls reach the same service through yet other globals. It is hard to tell whether they all mean the same object, and swapping or mocking the API means finding every alias. I want this control to use the project's single, clearly named access point for the video capture API, the one the timeline and WPF controls are moving to. Browser start, stop, input forwarding, JavaScript and TinyMCE queries must behave exactly as they do today.

Today this control drives its embedded browser entirely through `aa.cwb`. That covers `Browser_Start` and `Browser_Stop`, URL and render-size calls, JavaScript execution, the TinyMCE and custom-overlay getters, mouse down, up, move and wheel, key events from the message loop, and `TinyMce_GetConvertedString`. Nearly every call sits behind an `aa.cwb != null` check. Some of the checks are written as `while (true) { if ... break; }` or as nested `while` loops that break after one pass. The name `aa.cwb` is unclear and gives a reader nothing to go on.

The problem is not a wrong result. The same capture API is reachable under several names across the controls: `Program.GlobalClass.VideoCaptureSdk`, `GameCaptureForm.Api`, and this one. The neighbouring controls are being moved onto `Game.VideoCaptureApi`, with theme and UI access going through `Game.Appearance` and `Game.UiManager`. If this file stays on `aa.cwb`, it remains the one place that uses an opaque alias. I need to confirm that `aa.cwb` and `Game.VideoCaptureApi` resolve to the same instance, so browser ids created here still line up with the ones the rest of the app sees. The other controls swap their aliases one for one, so that is probably the case, but I want to check where `Game.VideoCaptureApi` is assigned.

I'm doing a straight substitution of the receiver at every call site and keeping every null check, argument and loop shape as it is. I considered tidying the odd `while (true)` and `while`/`break` constructs into plain `if` statements while I'm here. I considered caching the API in a field at construction. I considered a small wrapper on the control. Each of these would mix a behavioural or structural change into what should be a pure rename. A cached field would also read the API at a different moment than today, which matters if the global is assigned after the control is built. Reading `Game.VideoCaptureApi` fresh at each call keeps today's timing.

Some edge cases come out the same as before, and I want to keep them that way:
- The start path still leaves `CefBrowserId` at -1 when `Browser_Start` throws, because the catch swallows the exception.
- `StopBrowser` still resets the id after stopping, so the second call from `OnHandleDestroyed` does nothing.
- The right-button mouse-up still sends `Cursor.Position`, which is in screen coordinates; other buttons send `e.X` and `e.Y`.
- The wheel handler still sends one scroll-up call per unit of a negative `Delta` and one scroll-down call per unit of a positive one.
- After a mouse release with text editing disabled, a key down and key up with code 40 are still sent.

The key-forwarding path in the message handler and `TinyMce_GetConvertedString` dereference the API without a null check. That is unchanged by this rename and deserves its own look.

Beyond this file, every remaining reference to `aa.cwb` in the project has to move too. Otherwise the old alias lingers and the goal of a single access point isn't met. Once nothing uses it, the alias itself can probably go, but I'll search before removing it.

A test should substitute a fake capture API through `Game.VideoCaptureApi` and pin down the following:
- Each public method forwards to the matching `Browser_*` call with the current `CefBrowserId` and unchanged arguments.
- Calling `StopBrowser` twice stops the browser once.
- A wheel `Delta` of -120 gives 120 scroll-up calls.
- A right-button release reports the cursor position.
- With the API null, the guarded methods make no calls and don't throw.